In the `ww3` script, the branches for question 2 and question 3 set the x positions of `inBtn` and `onBtn` through one-off local variables (`a`, `b`, `c`, `d`). Those variables add noise and make the layout values harder to read. The button placement for each question should read directly and stay exactly as it is.

Right now, when `qNum3` is 2 or 3, the code declares a float local (`a`, `b`, `c` or `d`) holding a fixed x coordinate. It copies the button's `transform.position` into a temporary, assigns that local to `.x`, and writes the position back. Each local is used exactly once, right after it is declared. The names carry no meaning, and in the question 3 branch the line declaring `c` is indented differently from its neighbours. I'll assign the literal straight to `pos1.x`, `pos2.x`, `pos3.x` and `pos4.x`, and keep the copy-modify-assign pattern. A Vector3 position has to be copied out, changed and written back rather than having its x set in place.

The values stay identical: 0.4383292 and 0.5418463 for question 2, 0.3618412 and 0.4709564 for question 3. Behaviour doesn't change. I won't pull the numbers into named fields or a lookup table here. That is a larger reshaping, and the other branches may follow their own pattern, so they still need a look before unifying anything. A quick check should confirm that the buttons land at the same x for questions 2 and 3, with y and z left untouched.